After the gallery scales an image down, the active render target is not restored to what it was before. It can be left pointing at a temporary texture that has already been handed back, which risks broken or wrong rendering afterwards. Whatever target was active before the call should be active again when it returns.

For images that need downscaling, the scaling path in Gallery gets a temporary RenderTexture, calls Graphics.Blit into it, and only then stores RenderTexture.active in prev. Blit itself makes its destination the active target, so prev is already the temporary. Restoring prev afterwards, which I expect happens once ReadPixels is done and the temporary is released, puts back the temporary rather than the caller's target. I will move the capture so it happens before GetTemporary and Blit. I will not simply set the active target to null at the end, because that would wipe out a target the caller set on purpose. The early return for a scale of 0.999 or more never touches render targets, so it needs no change.

The sprite copy in NivalisPhone stores its previous target after Blit in the same way, so it gets the same fix. Other GetTemporary plus Blit sequences in the project probably deserve a look too. A test should make a known RenderTexture active, run a downscale, and check that exactly that texture is active afterwards. It should do the same starting from a null active target.